The item-master edit dialog in Inventory.ItemMasterEdit does not build in the ZnHygl program. Its designer code takes the exit and save button images and the form's background image from BrinoTro.Properties.Resources, and that resource class does not exist in this project. ZnHygl needs the dialog to compile and open with its usual look: the tool background, the exit button and the save button all showing their images. That way the item browser can open the dialog, and the tests can drive it.

The initialization code sets three images: the exit image on buttonFrame1, the save image on ButOk, and the tool image on the form's BackgroundImage. All three come from BrinoTro.Properties.Resources. ZnHygl has nothing by that name, so the form fails to compile, and everything that reaches it fails with it, including the browser FrmHyYpxxbBrow and the UI tests that Program and the test helpers start. ZnHygl now has its own resource class, ZnHygl.Properties.Resources. It exposes tool, exit and save, among others, as bitmaps read from ZnHygl.Properties.Resources. The obvious fix is to point these three references at that class. The resource names stay the same, so nothing else in the layout changes.

I could instead define a BrinoTro.Properties namespace inside ZnHygl so the old name resolves. That would keep a name belonging to another program alive, and I prefer a single owner for these images. I also add the alias "using ZnPub = ZnDatabaseConnection.ZnPub;". This is probably so that a ZnPub reference in this file resolves to the database library's namespace and not to some other ZnPub. I still need to check which other use brings that name in.

The resx behind the new class must hold entries named exactly tool, exit and save. If one is missing, GetObject returns null and the dialog simply shows no image instead of failing. The other forms that still use BrinoTro resources need the same change, which I still have to check. A test should open the edit dialog from the browser and confirm that ButOk.Image, buttonFrame1.Image and the form's BackgroundImage are all non-null.